A Role today exposes only its name and its feature permissions, and there is no way to see from a role which logins hold it. Screens that manage roles need that list of members, loaded on demand. Saving or deleting a role must not change those memberships.

Role keeps a lazy collection of FeaturePermissions, created in Initialize through CreateLazyDependency and keyed on FeaturePermissionAttributes.RoleId. Permissions are owned by the role, so they load, save and delete with it. Memberships are different. The RoleLink records that tie a login to a role belong to the login. If I made them a dependency the same way, saving or deleting a role could probably write or cascade into another object's data. So I won't reuse CreateLazyDependency. I'll construct a LazyBusinessObjectCollection<RoleLinkCollection> directly, using RoleLinkCollectionCreator, this role, false for the dependency flag, RoleLinkAttributes.RoleId and the Context. I still need to confirm that the false argument really keeps the collection out of save and delete. A short comment at the field will say why it is read-only.

I'll add a Members property that returns the value of the lazy collection, mirroring Permissions. I want tests to check three things. Members returns only the links whose RoleId matches the role. A role with no holders gives an empty collection. Saving or deleting a role leaves the existing RoleLink rows unchanged.